Two things about logging in are wrong. First, the hero a player picks as representative in the album does not become the lobby portrait or the face on their ranking row, and it is lost on the next start, because the client takes the line-up leader as the face. The chosen representative hero should show in both places and survive a restart. Second, the daily login run has no visible result. On the day's first login the player should get that day's reward and see the daily reward window once in the lobby. A later login that day shows nothing.

RES_login reads one record per field in a fixed order. The master card comes early, after the bought hero slots. Late in the record come the leader hero's unique index and then its hero index, which goes into recentlyLeaderCharID. The lobby portrait and the ranking face read recentlyLeaderCharID, through Selected_CHT_ID. So they always follow the line-up leader, not the hero the player marked in the album. m_nMasterCardIndex is a separate field, so setting it in the album changes nothing the player can see.

I could copy the master card into recentlyLeaderCharID after parsing. Instead I will make one field mean one thing. In UserInfo, m_nMasterCardIndex becomes a property over recentlyLeaderCharID. The early field is now the representative hero's table index, and the server's setmasterchar is what sets it. The separate hero-index field after the leader's unique index goes away. SelectedCharInven_UID still carries the leader's inventory id. The server has to drop that column in the same order, or every field after it shifts by one. I will also reword the UserInfo comment so it says the id is the representative hero and the UID is the line-up leader.

For the login run, the server appends one more field after the ruby gift box toggle. It holds the run's day, from 1 to the last DRT day, on the day's first login, and 0 on a later login. I only store it in m_SelectedGoblinIdx when it is above 0, so -1 stays the "nothing pending" value. Lobby and TalkWindowManager already check that index and reset it to -1 after use. They have to open DayRawardWindow instead of the char card. The field has to be read right after the ruby gift box toggle, since the fields are read in order; the userChapter line and the records[1] split read nothing from this record. The maintenance text comes from records[1], so it stays unaffected.

Tests should pin down three things. A new commander's gold includes the first day's reward, which moves the figures in LobbyJobTests to 3,001,000 and its neighbours. A hero made representative through the album shows as the lobby portrait and on the player's own ranking row. That portrait is still there after coming back. A second login on the same day should probably open no window.